The serial number control in the document (Belege) module has three faults. After a successful search, the serial field keeps its old text unless both kinds of result come back. When a search result is picked, the same storage location can be added to the storage-location dropdown more than once. And when saving on close fails with an application error, the user sees the notification but the window closes anyway and the input is lost. The control should clear the field, keep the dropdown free of duplicates, and stay open on failure.

After the search dialog returns OK, the code clears tbSeriennummer only when both suche.SuchergebnisObjekt and suche.LagereinzelObjekt are set. Its comment says it does this before results are appended. When a search yields just one kind of result, appended text goes onto the old value. The condition should be an OR, so that one result of either kind clears the field, and only once. I'll reword the comment to match.

The dropdown code is odd. It calls cobLagerplatz.Items.Add(platz) and passes the returned index to Items.Contains, then throws the boolean away. That adds the place every time and does nothing else, which is where the duplicates come from. The obvious intent is to add only if the place is missing, so I'll rewrite it that way. I'll do it both in the SuchergebnisObjekt branch and in the LagereinzelObjektListe loop. Contains relies on the Lagerplatz type's equality. If it doesn't override Equals, a separate instance for the same place is still treated as new, and that needs a look. The IsDefault handling that follows stays as it is.

In OnClosing, an ApplicationException is caught and shown through ZephirEvents.Notification, and then base.OnClosing runs with the close still going ahead. Setting e.Cancel = true in that catch keeps the form open so the user can fix the input. Tests should check three things. A search that returns only one result kind clears the field. Repeated searches hitting the same place leave one dropdown entry. A throwing save on close leaves the form open.